The mobile goal-contribution screen does not follow the app's UI language. Today its page title, eyebrow, heading, lead text, goal field label, goal picker prompt, amount label and save button keep whatever text the markup gives them. When the user changes language, they stay unchanged. The screen should show every visible string in the current language and update when the language changes, the same way other localized screens do.

The page's constructor only calls InitializeComponent, keeps the view model and sets BindingContext, so every caption comes from the markup and nothing on it reacts to a language change. The shared MauiUiLocalizer helper already has Bind, SetTitle and SetText. The resource classes FormUiStrings and MobileModuleUiStrings probably already hold or can take the keys I need: GoalContribution, GoalSavingsEyebrow, GoalContributionLead, GoalField, SelectGoal, ContributionAmount and RegisterContribution. I will add an ApplyLocalizedStrings method and register it with MauiUiLocalizer.Bind right after InitializeComponent, so the named elements already exist. This follows the helper's pattern rather than writing a separate binding or converter in the markup.

The markup needs x:Name values for EyebrowLabel, TitleLabel, LeadLabel, GoalFieldLabel, GoalPicker, AmountFieldLabel and SaveButton. I still need to check it. A Picker has no Text property, so I set GoalPicker.Title directly from the string. I should confirm that Bind re-runs the callback when the culture changes. Any missing keys go into the string resources. Screen tests drive MobileGoalContributionViewModel, not the page, so they should pass as before. A check of the page's title after a language switch would be the test to add.